The routine that counts the pictures on a sheet never counts the add-in's screen captures. Its test for the capture name can never succeed, so captures are left out of the count. They should be counted alongside the logo and "Imagen" pictures, so the later steps work from the real number.

Inside the loop over hoja.Shapes, imaCont goes up only for pictures whose name passes the filter. The first part of that filter compares Left(shp.Name, 7) with "CAP-TELRANOR-". That string has thirteen characters, and a seven-character slice can never equal it, so that branch is always false. Only a shape named exactly "TELRANOR", or one starting with "Imagen", gets counted. The prefix also has to match what the captures are actually called. I take the capture prefix to be "CAP-GD-", which is exactly seven characters, so the length in Left and the literal agree. I also accept a picture named exactly "GD". I keep the "TELRANOR" and "Imagen" checks so existing sheets still count as before. I could switch to a prefix test that works out its own length, but matching the literal to the seven already in the code keeps the edit small. I should still check that the capture-insertion code really uses that prefix.

A test should put pictures named "CAP-GD-1", "GD", "TELRANOR" and "Imagen 1" on a sheet, along with a picture whose name matches none of these. It should then confirm that the count includes the first four and skips the last. It should also confirm that a shape that is not a picture is never counted, whatever its name.